When a DESFire file or application is selected with ISO Select File, the FCI the card sends back is thrown away. Callers get only a status, and the select view cannot show what the card answered. The FCI should come back in the result under "FCI" whenever the card returns one.

The select method reads the option, selector, FID, DF name and its length out of the argument map. It passes all but the length to IsoSelectFile on the DESFire object, which fills an out buffer, data_out. The method then keeps only the CheckSuccess result and drops the buffer. The comment says outright that no output goes into the result map. That is the whole cause: the reader hands back the FCI, and we discard it.

I will add the buffer to result.ArgumentMap under "FCI", typed as byte[], in the same pair form the other outputs use. When data_out is null I will add nothing, so the map stays empty, which the select model probably expects. That is worth checking. A test should create an application with a DF name, select it by that name using selector 0x04, and assert that "FCI" is 0x6F, 9, 0x84, 7 followed by the name.